The cancel button on the confirmation dialog is named with a typo, "btnCanel", and the misspelling runs through the form field, its click handler and the tests that find and click the button by name. The name should read correctly everywhere so the code is easier to search and maintain.

The confirmation form declares an internal Button field btnCanel. Its Name property is "btnCanel", and it is wired as the form's CancelButton with the label "いいえ". The controller subscribes btnCanel_Click, which hides the form slowly and sets formHidden. The tests drive the bubble through a Click helper that takes a control name string. Both the blocked-write test and the mixed allow/deny test pass "btnCanel".

Renaming only the field would be incomplete. The Name property string is what the test helper probably uses to locate the control, so it has to change along with the field, the designer comment, the CancelButton and Controls.Add references, the handler name and its subscription, and every test string. A stale string in a test would compile and then fail at run time, so those two calls need particular care. Other places that still spell "Canel" are worth a search. The existing tests should keep pinning down that clicking cancel blocks the request and that nothing reaches upstream.